When a workbook is renamed through SaveAs, the registry of BEx application instances (psDic) keeps the instance under its old name. Looking it up by the new name then fails or breaks. The registry should follow the rename so lookups by the current workbook name keep working.

Today the WorkbookName getter notices a SaveAs rename by matching the workbook's "BExAnalyzer_OldName" custom property against pWorkbookName. It then updates the shape keys with BExShape.ChangeKeys and sets pWorkbookName to the new name, but it leaves psDic untouched. The static BExApplication lookup tries to repair this by calling Remove and Add on psDic while it iterates psDic.Values. That is fragile, because its own call to WorkbookName can be what triggers the rename. I want the getter to re-key psDic at the moment it changes pWorkbookName. It should drop the old key only if that entry is actually Me, so it never evicts a different instance that holds the same name. It should then assign with the indexer, so an existing entry does not throw.

Both rename branches need the same line. Because reading WorkbookName can now change psDic, the lookup loop has to iterate over a copy (a New ArrayList of the values). Its re-keying also has to tolerate the entry having moved already, with the same "Is bx" guard and an indexer assignment in place of Add. A test should SaveAs a workbook, fetch it by the new name, and check that the old key is gone and that nothing throws during enumeration.